When Update_Range or Update_Addr on the CRC_CCITT class is given a range that runs past the end of the data, the error is silently swallowed. The previous digest stays in place, so the caller gets a stale CRC with no sign that anything went wrong. An out-of-range request should fail loudly with IndexOutOfRangeException, and the previously stored digest should stay untouched.

Today both Update_Addr and Update_Range wrap their loop in a try with an empty catch(Exception ex). Each starts crc at 0, walks from offset up to an exclusive end (EndAddr, or size+offset), and feeds each byte through UpdateCRC. When data[idx] indexes past the array, the exception is caught and dropped. Because crc0_crnt is only assigned after the loop, the caller is left with whatever digest was there before. That hides bad offsets and can pass a wrong checksum downstream. I'll remove the try/catch entirely rather than narrowing it or returning a flag. The natural IndexOutOfRangeException is the right signal. Assigning crc0_crnt only after the loop finishes already keeps the old digest intact on failure.

The doc comment on Update_Addr has to change to say it throws. A test should compute the Kermit check value 0x2189 over "123456789" with rule 0x8408 through both methods, including Update_Addr on padded data. It should then assert that Update_Range(…, 5, 9, …) and Update_Addr(…, 0, 10, …) both throw and that GetDigest still returns 0x2189. Callers that relied on the silent swallow probably need a look.